Resolving a dotted path fails or gives wrong results past its first segment. The resolver looks up the already-resolved member name again on the result. A one-argument method segment in the middle of a longer path is also not recognised. Multi-segment paths should resolve correctly end to end.

After the first member is resolved, `args` is built from the whole `Fragment`, so it still starts with that member's name. The loop then asks `PathResolve` to find a member of that same name on the result. That is wrong, or even succeeds by accident when names repeat, and every later segment is off by one. The comment above it even describes this start position. The fix is to skip the first segment. That way the loop starts at the next segment, and `args` being empty after a single-segment path simply ends the loop. I will rewrite the comment to match.

Further down, a method taking one parameter is matched only when `args.Count == 2`. That is true only when the method segment and its argument are the last two of the path. Since the branch consumes two segments with `RemoveRange(0, 2)`, it should fire whenever more than one segment remains. Tests should cover a nested path with three or more segments, and a parameterised method call followed by further segments.